Every edit and delete page currently has its own copy of the same load handling: it overrides OnLoad, calls its page object's Page_Main, then calls the base OnLoad. This is repeated on each page, such as ApplicationServicesedit, CompanyBranchedit and HomeSectiondelete. When a new page is added, it is easy to leave out that step or get its order wrong. Nothing makes a page object provide a Page_Main at all. The running of a page's work at load time should live in one shared place. Each page should only say which page object it uses, and every page object should be required to supply its load-time work.

Right now cPageObj is a plain class that holds the Table and the Message. cEditPage and cDeletePage each declare their own Page_Main as an ordinary public method. The pages call that method from their own OnLoad override and then call MyBase.OnLoad. The compiler only knows about Page_Main on the concrete types, so the base class cannot call it. Every page therefore has to copy the same three lines. I want to make cPageObj MustInherit and declare Page_Main on it as MustOverride. cEditPage and cDeletePage then override it with the bodies they already have. Any future page object that forgets to implement it fails to compile.

The shared page base class, AspNetMaker9_Travel_System_Centralized, gets a protected PageObj field of type cPageObj and takes over OnLoad. Its OnLoad calls PageObj.Page_Main and then MyBase.OnLoad, which is the same order every page uses today. Each page's OnLoad override is replaced by a constructor that sets PageObj to its own page object. This works because the field initializers such as ApplicationServices_edit run before the body of the VB constructor. I considered making Page_Main Overridable with an empty default body, but that would let a page object quietly do nothing. MustOverride states the rule outright.

There is one edge case. Any page that derives from the base class but never sets PageObj will throw a NullReferenceException in OnLoad. The other pages in the project probably still have their own OnLoad overrides, and those need to be found and converted. Any page with no page object needs a guard or an override of its own. A test should check three things for an edit page and a delete page: Page_Main runs exactly once per load, it runs before the base OnLoad, and a POST with a_edit set to U still reaches the update path.